In the controller settings menu, controller binding rows never appear, even when the session's controller support is set to controller only. Players in that mode cannot see or adjust their controller settings. The controller rows should show in controller-only mode.

The display logic in ControllerSettingsUI starts with isControllerShowing and isKeyboardShowing both false. It then switches on SettingsMenu.SessionController.ControllerSupport. The KeyboardMouseOnly case and the mixed case set isKeyboardShowing, but the ControllerOnly case only breaks. So isControllerShowing stays false in every mode, and the comment above the switch even says so. The cause is that the ControllerOnly branch is empty, not anything downstream.

The fix is to set isControllerShowing to true in the ControllerOnly case and rewrite the comment to match. I am keeping the mixed mode on keyboard rows only, since the task only concerns controller-only mode, and I am not changing how the flags are used after the switch. A test should cover all three modes. In ControllerOnly the controller rows should show. The other two modes should behave as they do now, with keyboard rows showing and controller rows hidden.